The analog and digital report commands cannot produce output yet. Their entry points only throw "not implemented", so a report template that uses AI_CURR, ONTIME, ONCOUNT, the MULTI_ forms or the ON/OFF list commands fails instead of filling its cells. These commands need to compute values from the saved tag data. Multi-line commands need to fill one row per unit, and a missing value should print the configured "none" string.

The base class run_DataBase currently only stores member, num, nElementNum, nColumn, nRow and sFieldData, and it checks whether a field position was given. Each concrete command (analog, digital, on/off list) will read tag history from the saved-data folder. Each multi-line variant first fills BasicRptTool.dTableBuf through a row-count call, then answers run() per cell. Writing that plumbing three times invites drift, so I am putting two static helpers and one instance helper in the base. One helper builds the SaveData path from BasicRptTool.reportConfig.path. Another resets dTableBuf, adds nColumnCount columns, adds the rows, records nMultiLineFieldCount and returns the row count as uint. The third looks up the cell at (nRow, nColumn).

The lookup has to be defensive. A template can ask for a row or column outside what was read, for example a range with fewer units than template rows. In that case it returns member.noneDataString rather than throwing. An empty string in the cell, such as an open period's EndTime, also maps to that none string. This needs a look, because a caller might want a blank there instead. Tests should cover out-of-range and negative indices, empty cells, and the reset of columns between consecutive calls.